Finding a rival in multiplayer breaks once the Rank leaderboard holds only the signed-in player's own score, which happens right after a first win while signed in. The menu's fake multiplayer flow throws on that page (issue 7). The tests currently dodge it by signing out or by seeding another player's score. A player who is simply signed in should be able to find a rival, see their own name in the match, and have the score reported normally.

The multiplayer test currently opens settings and logs out before it pays to find a rival. As a result, playerNameA reads "Unknown" and the test asserts that "GameServices: score" never appears in the log, so the Rank board stays empty. The tournament tests' Start helper seeds a "Rival" score of 0 on "Rank" so the board never holds only the player's own entry. The tournament comment says why: FakeMultiplayerManager throws when it finds no page that contains anyone but the player. These are workarounds around the bug, not coverage of it.

I fix the rival lookup itself so that a board holding just the player's score, or nothing at all, no longer throws. The exact handling in that manager still needs a careful look. Once that works, the workarounds have to go. The multiplayer test stays signed in and expects playerNameA to equal EasyMobile.GameServices.LocalUser.userName. I drop the assertion that no score is reported, because a signed-in win now reports one. Start in the tournament tests no longer seeds the rival score. The test should pin down the path that used to throw: signed in, win, return to the menu, and see Games: 1/5 with the rank panel intact. The next rival search on a board that holds only the player's own score is probably worth exercising too.